When several script-backed Button adaptors exist at the same time, method lookups on one adaptor use the script type of whichever adaptor was constructed most recently. Overrides can therefore resolve against the wrong class. Each adaptor should resolve methods against its own script instance's type, including after its ILInstance is reassigned. Separately, an adaptor with no script instance currently reports itself inactive. It should fall back to the normal Button behaviour instead.

The adaptor keeps the script type in s_Type, which is declared static. Every construction with an instance overwrites it, so all adaptors share the type of the last one built. A lookup on an older adaptor then searches the wrong ILType. The ILInstance setter only swaps instance and never updates the type, so the two can drift apart even for a single adaptor. The cause is simply that a per-object fact is stored as shared state.

I'll make s_Type an instance field and have the ILInstance setter also assign value.Type when value is non-null. A null assignment leaves the old type in place, which is harmless because the lookups are guarded by an instance check. The name keeps its s_ prefix to avoid touching every use site. It's now misleading, but renaming it is a separate cleanup. appdomain stays static. It really is shared, and the doc comments need rewording so they describe s_Type as per-adaptor and appdomain as static on its own. The setter comment notes that already-filled method caches aren't cleared. That is still true, so a reassigned instance of a different type may keep stale cached methods, and that needs a look.

IsActive currently returns false when there is no instance, which makes Unity UI treat a bare adaptor as inactive. Returning base.IsActive() matches what a plain Button would do. A test should build two adaptors with different script types and confirm each calls its own override. It should check that reassigning ILInstance changes which type lookups use. It should also confirm that IsActive on an adaptor with no instance equals the base result.